Each time Bob's sensor enters the worm's collider, another copy of the worm's stay handler gets attached and none are ever detached. After a few passes, every stay frame runs the overlap check several times, and it keeps running after Bob leaves. Only one handler should be active, and only while Bob is inside.

When `collider_in.transform.parent.name` is "bob", the enter handler subscribes `onColliderStay` to `colliderExtension.onColliderStay_evnt`. The exit path only attaches `idle` to the animation's `Complete` event and plays "Stop_Worm_Knocks". Nothing ever unsubscribes the stay handler, so subscriptions pile up one per entry and each copy fires on every stay. I could guard the subscription with a flag. Unsubscribing the same handler in the exit path is simpler, though, and it also stops the checks once Bob is out. C# delegate equality compares the target and the method, so a fresh `new Action<Collider2D>(this.onColliderStay)` removes the earlier copy. If no copy is attached, the removal does nothing.

I still need to check whether the exit path only runs for Bob's sensor. If other colliders can reach it, one of them leaving would detach the handler while Bob is still inside. I'll also update the enter comment so it describes the single attached copy. A test should move Bob in and out several times, then confirm that one stay while he is inside calls `onColliderStay` exactly once and that a stay after he leaves does not call it.